In the scene import loop of PpshowImport, the per-fixture intensity is held in a local named `id`. That reads like an identifier, which is confusing next to `pf.Id` and `Group`. The name should say it is a normalised dimmer level, so the code is easier to read and maintain. Behaviour must not change.

The loop reads the intensity channel via SceneChan with IntensitySuffix(type) and divides by 255.0. When MasterScaled(type) is true it multiplies by master. The result is stored in a double called `id`. Both branches then assign it to g.Dimmer: the Prgbled branch after decoding the RGB bytes, and the else branch for other types. The short name `id` collides in meaning with `pf.Id`, which is used on the very next line for GroupState.Group, so a reader could easily mistake one for the other.

I'm renaming the local to `dimmer`, matching the property it feeds. A purely local rename keeps the scaling, the master multiplication and both assignments identical. Restructuring the duplicated g.Dimmer assignment is a separate cleanup that I'm leaving out. Nothing outside this block refers to the local. An existing import test should probably check that dimmer values and RGB decoding are unchanged, including the master-scaled case.